The client has no way to fetch one user's current settings or group memberships straight from the server by user key. Callers need fresh per-user data instead of stale cached lookups, so the data store should expose both reads by user key.

The static data store wraps each service operation in a thin method that calls Execute with the StudyServiceClient type, the operation name and the arguments, then casts any result, as GetUMTooltipData does. The service contract and the generated client are gaining GetUserConfigByUserKey and GetUserGroupsByUserKey. Nothing in the data store reaches them yet, so the new per-user helper that reads a user's config and merges that user's group rows has nothing to call.

I am adding two wrappers in the same style, one returning UserConfig and one returning UserXUserGroup. Each takes an int user key and passes it through, so retries and error handling stay in one place inside Execute instead of callers using the client directly. The string operation names must match the contract exactly, because a typo only fails at runtime. A test should confirm that each wrapper hits the right operation with the given key and returns the typed DataSet, and that an empty result for an unknown user is handled without an invalid cast.